In UpdateUIButton, a media button's existing RTD1–RTD3 subscriptions should be carried over only when that button actually has a source. The check for "no source" uses an unset value that does not belong to the media button's source types. Graphic element types also need a named default.

In UpdateUIButton, the condition checks several things: the button page exists, MediaButtons is long enough for iButtonTag, and the slot is filled. It then compares SRC_Type against clsMediaButton.SRCTypes.Empty_NotSet. The "empty" name looks like it came from the graphic element enum rather than the media button's own SRCTypes, whose unset member is probably None. So I'll compare against SRCTypes.None. I won't add an alias to SRCTypes, because the serializer comment says enum members are written by name, and a second name for the same value could change what gets saved.

On the other side, clsGFXElement.ObjTypes starts at TextObj = 1 and has no member for 0. XmlSerializer probably can't write a default, unassigned ObjTypes by name. I'll give 0 an explicit unset member there. The existing members keep their names and values, so saved layouts still load. I still need to check other places that test for an unset source type. A test should cover two cases. A button whose SRC_Type is None must not copy its subscriptions. A button with a real source must copy RTD1 through RTD3. I also want a round-trip serialization test for a default ObjTypes.